When the cosmonaut picks up an item that is a child of a pooled object, the item is switched back on at every physics step, so it can be collected again right away. A collected item should stay uncollectable until its parent object is placed again.

Right now `InstanserObj` calls SetActive(true) on every child of `obj[curObj]` at every physics step. That includes children the player has just collected, so a picked-up item such as an oxygen pickup comes back almost at once and can be taken again. The loop's comment says it brings back collected children. I don't want to drop that loop, because other behaviour may depend on the children being shown. Instead, a collected child should lose its collider, so it can no longer be touched. Turning the collider back on is the job of the placement branch: when the countdown `chastota` runs out and the object is moved to its new pivot position, every child's collider goes back on.

I'll loop over `GetChildCount()` and `GetChild(p)` there, like the existing loop does, and update its comment. The pickup handling needs to switch off the collider instead of relying on deactivation. That part still needs a look. I also need to check that every child has a collider, because otherwise `collider` is null and the loop will throw. A test should cover three things: right after a touch the item is still shown but its collider is off; after the object is placed again, a touch adds `oxygenPlus` to the oxygen; and nothing is added twice in between.